The floating image HUD view, which pops up icons that rise, fade and scale before they are recycled, is hard to read and maintain. Its pooling, update and spawn code uses opaque local names such as num2, num4, num11, ent3 and entry2, so you cannot see what each value means without tracing the arithmetic. The same confusion exists in the matching text HUD view. I want both to read clearly: locals named for what they hold, and no needless casts or throwaway variables. On-screen behaviour must not change, including timing, stacking, recycling and the cap on how many entries show at once.

In EffectImageHudView, Create pops the last entry off mUnused, resets its time and offset, reactivates it and adds it to mList. If there is none, it falls back to CreateNewEntry, which instantiates ImageHudPrefab. Update reads the end times of the offsets, alphas and scales keyframes and takes the largest of them as how long an entry lives. It then walks mList backwards twice. The first pass evaluates the offset and alpha curves against the time since movementStart and the scale curve against the time since the entry's time, deletes entries past that span and keeps the rest active. The second pass stacks entries vertically, keeping the largest offset so far and adding up rounded scaled image heights. The spawn method configures a new entry, restarts its tweens, sorts the list and trims the oldest entry once the count exceeds maxTextCount.

None of this is wrong, but the names hide the intent. num4 is really the lifespan and num5 is the elapsed time. num6 and num7 are alpha and scale, and num11 is the running Y offset. ent3 is a recycled entry, and entry2 is reused in two unrelated methods. The first task is to give each local the name that describes its role: offsetEndTime, alphaEndTime, lifeSpan, elapsed, alpha, scale, offsetY and index for the countdown counter. In the stacking loop I can call the local entry, because it lives in a separate block from the first loop's entry and does not clash.

The (GameObject) cast on Instantiate adds nothing here. ImageHudPrefab is handed straight to Instantiate, so it is probably typed as a GameObject, and the generic overload then already returns a GameObject. I still need to confirm the field's declared type, because if it were a plain Object the cast would matter. The temporary num in the spawn method exists only to compare mList.Count against maxTextCount, so I can compare the count directly. The check must stay a strict greater-than.

I am limiting this to renaming and not restructuring. I could pull out a shared base class, since the text HUD view duplicates this logic almost line for line, or I could move the lifespan calculation out of the per-frame path. Both would widen the change and the risk in code that has no tests around it. The text HUD view gets the same renames in its Create, CreateNewEntry and Update so the two stay parallel and easy to compare. A shared base can come later as a separate step.

The edge cases are all about keeping the logic exactly as it is. The scale clamp stays at 0.001f. The expiry check stays elapsed > lifeSpan, so an entry whose elapsed time equals the lifespan survives one more frame. The stacking pass must still use the pre-decremented index in spacing * index. It must also update offsetY with Mathf.Max before placing each entry, and add the rounded scaled height only afterwards. Renaming the second loop's variable must not change which entry's transform and image are read. The recycle path must still reset offset to zero and re-stamp time from Time.realtimeSinceStartup, while Update reads RealTime.time, as it does now.

For testing, a play-mode check should spawn more images than maxTextCount and confirm the count caps at that limit. It should let entries expire after the longest curve end time, and confirm that a recycled entry starts again at zero offset. It should also compare anchoredPosition stacking for a fixed set of entries against values captured before the rename. Comparing against those captured values is what pins down that nothing changed.